Airborne falling is broken. Once the player moves downward along gravity, the downward fall speed stops growing and the character drifts down at a constant rate instead of accelerating. Falls should keep speeding up under full gravity until the player lands. The player test should prove this with a drop high enough to measure the speed-up before touchdown.

When the motor is not stable on the ground, the controller's velocity update checks whether current velocity already points along Gravity. If it does, it adds only the part of gravity projected onto the plane of CharacterUp. The vertical component is dropped, so after the first falling frame the downward speed stays put. A comment says this is on purpose, but it is really the bug. The fix is to add Gravity times deltaTime on every airborne frame with no branch. I could keep the branch and only change what it projects, but there is no case where full gravity should be skipped mid-air, so deleting the branch is cleaner.

The current test starts at 0.5 and simulates 100 frames. That only checks that the player lands, not how. I'll start the player at 3 so there are enough airborne frames. After ten frames it should still be unstable on the ground, and BaseVelocity.y should equal -30 × 10 × Time.deltaTime to three places. That assumes this test's gravity is 30, which I still need to confirm against the test setup. Fifteen more frames should then bring it to rest at exactly y = 0 and stable on the ground.